Some code in the Views trips compiler or analyzer warnings, or carries noise that adds nothing. This includes a redundant return inside a lambda and temporary locals used only once. The noise should be cleaned up so that real warnings stand out, with behaviour left exactly as it is.

In the form's Update override, the cross-thread branch marshals back with this.Invoke and a MethodInvoker lambda that calls Update() and then has an explicit return. That return is the last statement of a void lambda, so it does nothing. The outer return after Invoke is different and must stay, because it keeps the worker thread from falling through to base.Update(). In the cell-edit handler, I copy record.TransponderID and record.CustomName into locals only to pass them straight to viewmodel.SetCustomName. Inlining those reads gives the same values in the same order.

I am keeping the edits strictly cosmetic. The lambda still calls Update() on the UI thread, and the handler still calls dataGridView.Refresh() afterwards. The handler still dereferences record without a null check, as it does now, and I am not touching that. The same kind of tidying applies in the sibling files: an unused exception variable in a catch, a redundant long cast, and single-use message locals. A test only needs to confirm that custom-name edits and cross-thread refreshes behave as before.